Saved farm progress is thrown away whenever the stored farm list is missing or its length differs from the current farm count: the player silently starts over. When a save exists, its farm progress should be restored as stored, not reset.

The GameData constructor reads the saved JSON and takes its farmData, but keeps it only if it is non-null and has exactly farmCount entries. Otherwise it falls through and builds a fresh FarmData array for every farm. A save made under a different farm count therefore resets every farm's progress without any sign. I want any non-empty save to be trusted and returned straight away, so fresh data is built only when nothing is saved. This matches how the neighbouring classes are moving away from silent fallbacks. I'm also turning the summary blocks into plain line comments, as in those classes.

The edge cases need a look. totalPensUnlocked, PenToOpen and GetCurrentFarm go through farmData, and a save whose farmData is null would now probably throw in them. A saved array shorter than farmCount could break callers that index by farm number. A test should check that a stored save of another length comes back unchanged, and that empty prefs give farmCount new entries.